Setting a value through the data interface of these CAD entities (for example the employee access history record's UserName, Password, LogonStatus, EmployeeId or CreatedTime) is supposed to require an active command scope. Today it does not. With no CAD context at all, the caller gets a NullReferenceException instead of NoTransactionException. With a context but no command scope, the write simply goes through. The setters should reject every write made outside a command scope with NoTransactionException, consistently across all the affected entity classes, so that callers get a clear, catchable error.

Each interface property setter in this class starts with the same guard: it throws NoTransactionException if `CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null`, and otherwise goes on to the else branch. Applied literally, that condition is wrong in both directions. When CadContext is null, the first operand is true, so the `&&` evaluates the second operand. That dereferences the null context and throws NullReferenceException before NoTransactionException can be raised. When CadContext exists but CommandScope is null, the first operand is false, the condition short-circuits to false, and the setter proceeds with no command scope. So the one case the guard plainly exists for never produces the intended exception.

The intent is "no context, or no command scope on the context". Switching the operator to `||` expresses that directly. The short-circuit now also protects the dereference, because CommandScope is read only once CadContext is known to be non-null. I could restructure the check with a null-conditional or a shared helper. But the guard is repeated verbatim in every setter here: ApplicationType, CreatedTerminal, CreatedTime, EmployeeAccessHistoryId, EmployeeId, LogonStatus, Password and UserName. It also appears in many sibling entity classes in the same namespace. The smallest, most reviewable correction is to fix the operator in place in each of them and leave the else branches alone.

That means the same edit has to go into every other class that carries this guard. Some write it with extra parentheses or on a single line before the throw, so a plain text search for one form will miss some. I need to search for the pattern in all its variants across the data layer, not just this file. Callers that currently write these interface properties with a context but no command scope will start getting NoTransactionException. Any such code paths probably need a look, because they have been relying on the guard not firing.

A test should pin down three cases for at least one setter per class, ideally through a shared fixture. With CadContext null, the setter throws NoTransactionException, not NullReferenceException. With a context but a null CommandScope, it also throws NoTransactionException and the backing value is unchanged. With both present, the write succeeds and the getter returns the new value.